The delayed ExitAsync, FailAsync and RestartAsync methods accept a CancellationToken but ignore it. Cancelling during the delay does not stop the pending exit, failure or restart. Cancelling the token during the wait should prevent the action, as callers would expect.

Right now each of ExitAsync, FailAsync and RestartAsync awaits Task.Delay(delay) without the token, then calls Exit, Fail(code, error) or Restart. The cancellationToken parameter goes unused, and the comments even say the action always happens. Giving the token to Task.Delay is the natural fix. When the token is cancelled during the wait, Task.Delay throws and the action after it never runs. I could instead check IsCancellationRequested after an uncancellable delay. That would still hold the caller for the full delay, and it would swallow cancellation instead of surfacing it, so I prefer the thrown exception.

One edge case is an already-cancelled token: the delay is cancelled at once, and nothing runs. Callers now see a cancelled task, probably a TaskCanceledException, so any caller that awaits these methods may need a look. The other implementation of these methods ignores the token the same way and needs the same change. Tests should check that cancelling mid-delay suppresses Exit, Fail and Restart and yields a cancelled task. They should also check that an uncancelled token still runs the action.